The form attribute tab controller reaches the backend API through a field with an unclear name, `aajb`. The other console controllers use their own names for the same API context (`api`, `_apiContext`). This makes the controllers harder to read and keeps them from sharing one consistent way of reaching the API, probably the one the base controller provides. The tab controller should use the same shared API context name as the rest. Its create, edit, update and remove behaviour must stay exactly as it is. Any import it no longer needs should go.

Right now `FormAttributeTabsController` goes through `aajb.FormAttributeTabClient` in four places. `Create` calls `CreateAsync(command)`. `Edit(Guid id)` takes the client, adds `Label.Entries` and then loads the tab. The update action calls `UpdateAsync(command, model.Id!.Value)`. `Remove(Guid tabId)` calls `RemoveAsync(tabId)`. The name `aajb` tells a reader nothing. The sibling controllers I'm touching in the same pass use `api` or `_apiContext` for the same kind of object, so I want them all to reference a single `apiContext`. It probably comes from `BaseHorizonController`; I still need to check how it is declared there and that `FormAttributeTabClient` is reachable through it.

I'm renaming the references, not wrapping them or adding a local alias. An alias would keep the odd name alive. Only the receiver changes. Each call keeps the same arguments and the same status handling. Create and Update still treat anything other than `HttpStatusCode.Created` by going through `ApplyModelErrors`. Remove still returns a bare 400 for anything other than `NoContent`. The forced `model.Id!.Value` still throws on a post without an Id, and the existing catch still turns that into a model error. I'm keeping that behaviour as it is; changing it is out of scope.

I'm also dropping the `Pelbefen.Web.Console.ImportModels.HelpDesk` import, which probably has no users left in this file. The compiler will confirm that. Anything else that still references `aajb` has to move to the new name too, otherwise the build fails. That is the main check. Tests should show that all four actions still call the matching client method with the same arguments, that `Edit` still requests `Label.Entries`, and that the status-to-result mapping is unchanged.